Sprinting drains stamina far too fast and resting refills it too fast, and both rates depend on frame rate. Stamina should only change once every 0.2 seconds of game time, both while running and while recovering, so it feels the same on any machine.

In the `Update` path, when `sprinten` is true and `ausdauer > 0`, the code declares `float lastrun = 0` right before checking `Time.time > lastrun + .2f`. The recovery branch does the same with `lastrun1`. Because the timer is reset to zero every frame, the check passes on every frame after the first 0.2 seconds. Stamina therefore drops by 0.5 or rises by 0.3 on every frame instead of on each 0.2 second step. The value written back to `lastrun` is lost at the end of the block. The simplest fix is to make `lastrun` and `lastrun1` fields next to `nextbattary`, so their values last across frames. I will keep two separate timers, so running and recovering throttle on their own.

Both fields start at 0, so the first tick happens at once. When switching from running to resting, `lastrun1` may hold an old time, so recovery can also tick at once. That is acceptable. The survival test needs new values. It should check that a burst of frames while running costs only a step or two of stamina, not one per frame, and that recovery moves in 0.3 increments.